The story preview endpoint builds its sender list from the parser's unnamed tuple, reading positional Item1 and Item2. That is hard to read and needs a comment to explain what each item means. The parser should expose clearly named sender and count values, and the endpoint should use those names.

Today WhatsAppChatParser.Senders returns IEnumerable<(string, int)>. The preview handler takes the first 12 and maps each one with s.Item1 and s.Item2 into ApiV1ValnenoSenderDto. The comment in the handler has to say that name and count come from "the tuple's two items." The fix is to give the tuple elements names in the return type, (string Sender, int Count), and then read s.Sender and s.Count in the handler.

I prefer this over a new record type. The names exist only at compile time, so the shape and every other caller stay the same, and the method body can still build (g.Key, g.Count()) unchanged. Once the names are in place, the comment no longer needs the part about tuple items. Ordering, the Take(12) limit and the DTO construction stay as they are. A test should check that the preview still returns up to 12 name/count pairs, most active first.